The catch blocks in this IMAP mail class are hard to read. Most bind the caught exception under one name and then immediately copy it into a second local just to use it. Some handlers declare a copy that is never used, and the TLS fallback code juggles three names for exceptions that are plain rethrows. Please tidy these handlers so that each one works directly with the exception it catches. Error reporting, cleanup and rethrow behaviour must stay exactly as they are. Sibling classes in the same namespace that share this pattern should get the same treatment.

Almost every handler in this class follows the same shape. It catches `Exception exc`, passes it to `ProjectData.SetProjectError`, and then declares `Exception ex = exc` before using `ex` for `CLN__STD.GestError`, for the `NTSException` throw and for the remote event. The extra local adds nothing. It is the same reference under a second name, and that makes a reader stop and check whether the two could ever differ. The fix is to name the catch variable `ex` directly and drop the copy. Nothing downstream changes, because every later use already refers to `ex`.

The TLS connection code differs slightly. In the first attempt's handler, `ex` is caught and then copied into `mod1`, which nothing ever reads, so that line can simply go. The nested retry handler catches `ex2`, copies it to `ex1`, closes `svr` and throws `ex1`. I'll catch it as `ex1` directly. The nested variable cannot be named `ex` because it sits inside the outer `catch (Exception ex)`, and C# rejects a nested local with the same name, so `ex1` stays distinct. The later handler around `ServerTls` copies `ex` to `ex1a` only to throw it. That becomes `throw ex`. The object thrown is identical, so the rethrow behaves exactly as before, and I'm not touching the rethrow form here.

One handler needs a closer look. In it, the `swOutImap` cleanup (the inner try plus setting it to null) runs before `Exception ex = exc` is declared. Renaming the catch variable to `ex` just makes the name available earlier in the block. The cleanup does not reference it, so order and effect are unchanged. In each renamed handler I also need to confirm that no local named `ex` already exists in the enclosing method scope, since C# would reject the catch variable. From the handlers I'm editing, `ex` only ever appeared inside a catch, either as the alias or as the catch variable itself. The compiler will confirm this for the rest of each method.

I'm deliberately not pulling the repeated "set project error, build `oThis`, `GestErrorCallThrow` or raise `NTSEventArgs`, clear project error" sequence into a helper. It is tempting because every handler repeats it. But some handlers declare `oThis` inside the catch while others rely on one declared earlier. Some return a default value afterwards, and the TLS ones rethrow instead. A helper would have to handle all of those differences, which turns a rename into a behavioural refactor. Keeping each handler's shape and only removing the aliasing keeps the review trivial.

The same pattern appears in sibling classes of the namespace. One uses `exc`/`ex` handlers and also has a `_with1` event-args variable whose name is unclear; renaming it to something like `oArgs` fits the same cleanup. Another uses `ex`/`ex2` handlers where `ex2` is fed to `GestError`. Those should be changed together so the codebase is consistent. Other classes probably have the same aliasing too, and that still needs a search.

Since this is purely a rename, the main check is that the project builds without new warnings about unused or shadowed variables. A useful test would force an error in a method such as the response reader or the connection path, in both `GestErrorCallThrow` modes. It should assert that the same exception message reaches `GestError`, and that either an `NTSException` is thrown or the remote event fires. For the TLS fallback, the test should check that a failing retry still closes the stream and propagates the original exception object.